The RemoteAccess IPv6 "set prefix" command definition sets the input control type of its Prefix and Lifetime parameters using an old enum name and member. Other command modules spell it several different ways. These should all use one consistent control-type enumeration, so the command definitions build and render their text boxes the same way.

Right now the Prefix and Lifetime items in RemoteAccess_IPv6_Set_Prefix set InputControlType to InputControlTypes.Text. Sibling modules spell the same idea as InputControlTypes.TextBox, InputControlTypeStruct.Text and InputControlTypeEnum.ITextBox. The project is moving to a single InputControlTypeEnum with TextBox and ComboBox members, so the old spelling here probably no longer resolves and needs to change too. I'm switching both items to InputControlTypeEnum.TextBox. The other properties stay as they are: Switch values "prefix=" and " lifetime=" with its leading space, IsRequired True for prefix and False for lifetime, and ConcatenateTextValueToPrevText. Adding an alias for the old name would only preserve the inconsistency.

Every other module that still uses the old names needs the same edit. A search for InputControlTypes and InputControlTypeStruct should catch any I miss. A test should check that both items report the TextBox control type and that the built command text comes out unchanged, including when lifetime is omitted.